In the statistics view, the charset field is filled during the pass that measures term lengths, not together with the other displayed values. It should be shown alongside entry count, longest and shortest term, so every field reflects the dictionary whenever the statistics are displayed.

The method that walks the entries clears m_sMinTerm, m_sMaxExplanation and m_sMinExplanation, loops over m_iEntryCount entries reading GetTerm, and also writes EdtCharset.Text from m_tChild.m_tDictionary.GetCharsetLoaded(). FillTextStatistics is where the computed values reach the controls: EdtEntryCount from GetRows(), EdtMaxTerm and EdtMinTerm from the stored lengths and strings. The charset is the only control set during calculation. So whether it appears or stays current depends on when and how that pass runs, which is probably not always in step with FillTextStatistics.

I move the assignment to the top of FillTextStatistics, reading GetCharsetLoaded() directly. That way the calculation only gathers data and every control is written in one place. The loop logic stays as it is. A test should check that once the statistics are filled, EdtCharset.Text equals GetCharsetLoaded() for the loaded dictionary.